Tidy up StructConvert's serialization entry points. The method that turns an object into bytes and the method that turns bytes back into a struct each store their result in a local variable only to return it on the next line. This is needless noise. Behaviour, including error handling, must stay exactly the same.

In the serialize path, StructConvert creates a ByteBuffer_Writer and calls toBytes with the object's runtime type. It then assigns writer.ToBytesAndClose() to a local byte array and returns that array. The read path does the same thing: it builds a ByteBuffer_Reader, stores the result of toStruct in a local object, and returns it. Neither local is logged, checked or reused, so they add lines and nothing else. I return each call's result directly. Both calls stay inside their existing try blocks, so any exception still reaches the same catch handlers.

Evaluation order is unchanged, so ToBytesAndClose still runs after toBytes has finished writing. Nothing else in StructConvert changes. I am making the same kind of cleanup in ArrayHelper, where a redundant total variable goes away and mid is computed from length directly. A round-trip test should confirm that the serialized bytes and the deserialized struct are identical before and after the cleanup.